The applications service no longer builds against the reworked contracts. The main contract now declares application loading over the message type from the RENVIFEN applications namespace. The service also has to be split across several source files, with transaction closing living apart from loading. The insured record no longer takes its address, insured person, contractor, contract unit and policy category by direct assignment. The service should compile again, still load and link applications exactly as before, and still close transactions.

Right now ApplicationService is a single non-partial class. Its LoadApplications takes an unqualified Applications, which inside the IDES.Server.Services.Applications namespace now resolves to the wrong thing or is ambiguous. The contract interface declares the parameter as RENVIFEN.Server.Services.Applications.Applications, so the implementation has to name that same type in full or it will not satisfy IApplicationsService. CloseTransaction is moving into its own partial file next to a private DirectionQuery helper, so the class declaration has to become partial or the two halves will collide. The v1 and v2 interfaces are also becoming partial and no longer declare LoadApplications. How they end up tied to this implementation still needs a look elsewhere.

Inside LoadApplications the new insured record is wired by assigning the Address, Insured, Contractor, ContractSubjectUnit and PolicyCategory properties directly. Those links now go through the record's setter methods: SetAddressLegal, SetInsured, SetContractor, SetContractSubjectUnit and SetPolicyCategory. That is probably because the references are typed against the service's view classes and can no longer be plain assignments. Transaction stays a direct assignment. The policy-category guard stays as it is. An empty DMS_POLICY_CATEGORY still leaves the category unset, and an unmatched code still passes a null from FirstOrDefault, now into SetPolicyCategory. A test should load one application and check that the address, insured, contractor, contract unit and category all end up linked as before. It should also check the empty and unknown category cases, and that CloseTransaction still marks an open transaction closed.